Removing a purchase invoice, receipt, or sales or purchase correction that generated WZ issue documents leaves the data wrong. Stock quantities are not given back, the WZ documents and their lines survive, and sales corrections can delete or restore the wrong WZ, for example the newest one in the whole table. Lines with no VAT are also left out of a WZ's gross total. Deletion should return exactly the stock of the WZ documents tied to the deleted document and remove those documents. Reading the WZ table should also be reliable when several callers use it at once.

The delete routines for an invoice, a receipt (idParagonu) and a margin purchase invoice ('WZMarza-Zak') follow the same steps. They delete the edok_Dokumenty links, then delete the edok_Dokumenty_relacje rows for the document, then select WZ lines to give the stock back, then delete the WZ lines and headers. The select and the final deletes find their WZ documents through edok_Dokumenty_relacje, but those rows are already gone by then. So nothing is selected, no stock comes back, and the WZ documents are left orphaned. The fix is to delete the relation rows last, after the WZ lines and headers, and still inside the same transaction. In the 'WZMarza-Zak' routine the final delete also filters on typ in ('WZ', 'WZbezMarzy'), which looks copied from the invoice routine. It should filter on 'WZMarza-Zak', the same type its own select uses.

The sales correction routine picks its fresh WZ with MAX(id) from ewz_WZ where nie_powiazaj_z_fakturami = 0. That is the newest WZ in the whole table, whatever it belongs to, so it can restore stock for and delete some other document's WZ. Every MAX(id) subquery in that select and in the delete block needs the extra condition do_korekty_faktury_sprzedazy_id = {idKorekty}. The purchase correction routine already filters on do_korekty_faktury_zakupu_id. Its edok_Dokumenty delete, though, still uses the nie_powiazaj_z_fakturami = 0 form, so that one line needs the correction filter too.

Both correction selects join sets with UNION, which drops duplicate rows. Two different WZ lines with the same id_magazynu and ilosc collapse into one, and only one quantity is restored. Switching to UNION ALL would fix that but could count a WZ twice if it is reachable through both edok_Dokumenty and the '_kor' relation types. So I would rather fold the relation-based set into the previous branch's WHERE with OR. Each WZ line then comes back at most once from those two sources and no real rows are merged. In the sales query the first branch stays joined with UNION ALL. It can in theory overlap the others, which is worth checking, but the data model probably keeps them apart.

The gross value query adds 0 when vat is null or 0, so a line without VAT drops out of wartosc_brutto. For such lines gross equals net, so that case should give ilosc * cena_netto_zakupu.

DajTabele fills the shared m_DataSet with no synchronisation and depends on whatever SelectCommand the adapter last had. I will wrap it in try/finally with Zablokuj and Odblokuj, which are probably the class's existing lock helpers and still need a look. Before filling I will give the adapter a fresh SqlCommand built from m_SqlSelectCommand and m_Connection, using m_Command's CommandTimeout. The return happens inside the try, so the lock is released on every path.

Tests should check that deleting an invoice, a receipt or a 'WZMarza-Zak' invoice gives back the stock of each linked WZ line and removes the WZ lines, headers and relation rows. Another test should build two WZ documents with identical warehouse and quantity lines and confirm both quantities come back on a correction delete. A third should create a newer unrelated WZ and make sure a sales correction delete leaves it alone. For the gross value, a WZ mixing 0% and 23% VAT lines should total net plus VAT only on the taxed lines.